Looking up an OMC log record by its LID through GetByOmcLogLID never returns anything, even for LIDs that exist. The method receives the LID as text, while the stored LID is numeric. Callers need the lookup to actually find the matching log record.

At the moment GetByOmcLogLID filters Entitys.OmcLog with p.LID.Equals(OmcLogLID) and passes the raw string. The LID is a numeric column, so that comparison never matches, and FirstOrDefault always returns null. The method's own doc comment admits that a string that does not match the LID type finds nothing. The fix is to turn the text into an Int64 with Convert.ToInt64 before the query and compare against that long. This follows the numeric-conversion pattern the Province and County SelectByCode lookups use, and it leaves the string parameter in place so callers do not change.

One edge case is non-numeric text, which now throws instead of quietly returning null. I'll note that in the summary. A null argument, by contrast, probably converts to 0 and just finds nothing. Any caller that passes user input may need a check. Tests should cover three things: an existing LID is found, an unknown numeric LID gives null, and non-numeric text throws.